The expense data-access code in the TrackIT component still uses bare magic numbers for its outcomes. The add and update paths return 1 for success and -10000 for failure. Other parts of the component are moving to named error codes, so these return values should match them. Callers can then compare results against the shared names instead of literals. While the file is open, it also has some clutter that should be tidied: readers stored in a variable only to be returned, a redundant boolean ternary, and an unused exception variable that triggers a compiler warning. None of this should change behaviour.

Several methods in this file do work and then return a literal. The two expense write methods build an SQL string, call TWDatabase.ExecuteSQL, and return 1 on success. If anything throws, the catch block returns -10000. Elsewhere in the component the same -10000 is being replaced by CONSTANT.ERROR_GENERAL, and -4 by CONSTANT.ERROR_TIMESHEET_TOOMUCHTIME. I want this file to speak the same vocabulary, so I'll return CONSTANT.ERROR_NOERROR and CONSTANT.ERROR_GENERAL.

The one thing I must verify is the values. ERROR_GENERAL should equal -10000 and ERROR_NOERROR should equal 1 in CONSTANT. If ERROR_NOERROR were 0, any caller testing for 1 would quietly break. I still need to check those values and grep the callers of these methods before relying on it. Keeping the integer values identical is what makes this a pure readability change rather than a contract change.

The rest is cleanup with no semantic effect. GetExpenseGroup-style readers, GetTempExpForUser and GetExpForUser each assign an SqlDataReader to DR and return it on the next line. Returning TWDatabase.ReadDataToReader(SQL) directly does the same thing and matches how the neighbouring task and project queries are already written.

In GetAllExpenseForUser, bEditable is initialised to true and then immediately overwritten by an expression of the form cond ? true : false. I'll collapse that into a single declaration of the boolean condition. The short-circuit order matters: IsDBNull on STATUS has to be checked before the (string) cast, or a null STATUS would throw. The || keeps that order, so a NULL status stays editable and only "U" is read-only.

The catch(Exception e) there never uses e, so I'll drop the name. It still returns null, so callers see no difference.

There is no new behaviour to test. A regression check should confirm three things. First, a successful add or update still returns the same value callers expect. Second, a forced database failure still yields -10000 through the constant. Third, GetAllExpenseForUser marks rows with NULL or non-"U" status as editable, and rows with "U" as not editable, in columns 15 and 17.